The HTML cleanup helper mishandles some input. When a class or style attribute value holds the other kind of quote, as in style="font-family:'Arial'", the attribute is not stripped cleanly. The list of allowed tags also has a typo that leaves out the definition element dfn. Both should work so that pasted HTML comes out clean.

In the loop over patterns, the strip regex matches an attribute value as one quote character, then any run of characters that are not quotes or '>', then any quote character. A value like style="font-family:'Arial'" stops at the inner single quote and treats it as the closing quote. The leftover text then falls into the trailing group and stays in the output. Mixed quotes like 'x" are also accepted. I will split the value into three choices: double-quoted text that may hold single quotes, single-quoted text that may hold double quotes, and the bare form. I keep the exclusion of '>' so the match cannot run past the end of the tag, which means a '>' inside a quoted value still goes unhandled. A test should strip a class or style whose value contains nested quotes in each style, and should confirm that the other attributes stay.

In GetRelativeHtmlTags, "dfm" is not an HTML element. It should be "dfn". The callers that build a whitelist regex from this string probably pick up the fix without further changes, but that still needs a quick look. A test should check that a dfn element survives the cleanup.